The text description a game object gives of itself (its turn, scale, material, rope, IK weight, animator and time scale) leaves out too much to tell states apart. It should also say what the animator is playing and which of its flags are on, the colour and size of a UI image, and which scripts are turned off. Without these, two different states read the same, and changes in them go unnoticed.

Shows builds a short string for a GameObject. It appends its own rotation and scale when they are not plain, the renderer material's name and colour, the SpringJoint maxDistance, the TwoBoneIKConstraint weight, whether the Animator is enabled, and Time.timeScale when a TimeController is present. For an Animator it only says on or off. So an object that switches animation state, or toggles a flag, looks the same before and after. A UI Image that changes colour or size, or a script that gets disabled, also leaves no trace in the string.

I keep the same pattern, one appended phrase per component. I turn the Animator branch into a block: after on/off, it adds " playing" with playedState when that is not empty, and " flags" with flagsOn joined by commas when any flag is on. Empty state and no flags add nothing, so a quiet animator reads as before. Image adds its colour and rectTransform.sizeDelta. For disabled scripts I call GetComponentsInChildren with includeInactive true, then keep only the ones whose gameObject is g, so child scripts are not counted. That way a disabled script is still listed when g itself is inactive, which GetComponents probably does not promise. The order comes from the component list, so it should be stable. The time scale stays last. This needs System.Linq and the UI Image type in scope. playedState and flagsOn probably need to exist on the Animator type used here. Tests should check that the string shows the played state and flags, an image's colour and size, and an off script by its type name, and that a child's disabled script is not listed.